When validation marks a sheet tab, a level-1 warning on a tab that is already pink or yellow wipes it back to white, and a level-2 result on a pink tab also resets it. Higher-severity colouring should persist, so tabs show their worst problem.

The loop over the level entries sets each tab's BackColor in winFpSpread.TabStrip. Level 2 makes a non-pink tab pink, and level 1 turns a white tab yellow. Everything else falls into a bare else that sets the tab to White. That else catches level 1 on a pink or yellow tab, and also level 2 on a tab that is already pink. So a later, milder entry, or even a repeated severe one, erases the colour. The comment above the check even describes this reset as intended, so the comment has to change along with the code.

I'll make the final branch fire only when the level is neither 1 nor 2. Level 1 on a pink or yellow tab then leaves the colour alone. Level 2 on a pink tab stays pink, and an unknown level (probably 0) still clears the tab to white. I'd rather not rewrite the branches as a priority comparison, because a three-case guard is the smallest change.

Tests should cover four cases: level 1 keeps pink, level 1 keeps yellow, level 2 keeps pink, and some other level resets to white.